The shopping-cart page's handler uses cryptic local names. The cart loader is called `sci` and the loop variable over the returned items is `rsc`, so a reader has to decode them to follow how the `<CartItems>` XML is built. The same short or misleading locals appear across other pages in the project. These should read as what they hold, and the page's behaviour and output must not change.

The handler creates a `ShoppingCartItem` named `sci` and calls `GetShoppingCart` on it with the token's account ID, two nulls and the parsed `shoppingCartTypeID`. It then loops over the `ArrayList` with a variable called `rsc`, writing `PK`, `UserProjectClientID` and `Quantity` into `<Item>` attributes. Neither abbreviation says anything. `rsc` doesn't even match the type it holds. I'll rename the loader instance to `shoppingCartItem` and the loop variable to `cartItem`. They have to differ because the loop sits inside the loader instance's scope, and reusing one name for both would not compile.

This is a pure rename inside the method: no signature, call argument or string literal changes. Other pages get the same treatment in this pass, for example `rc`/`rtn`/`ret` become `returnCode`, `str` becomes `recipients`, `test` becomes `dalUserProject`, and `getImage` becomes `dalUserImage`. The only risk is a missed occurrence, which the compiler would catch. A test should confirm the generated XML is byte-for-byte the same as before for a cart with items, an empty cart, and a null result.